Two things in the folder code are too rigid. The check for invalid characters in relative names always uses one fixed, shared set, so a file system with stricter or looser naming rules cannot apply its own. And building the list of items to copy or move always queues the starting folder itself whenever folders are included, so there is no way to process only a folder's contents without also processing the folder. Validation should follow the rules of the item it runs on. Callers should be able to choose whether the starting folder is listed. Copy and move must keep their current results.

Right now the two places that take a relative name check it with `relativeName.IndexOfAny( FileSystemItem.InvalidChars )`. They throw an `InvalidCharacterInPathException` built from that same static set, wrapped in an `ArgumentException` that says "The relative name contains invalid characters." The set is global, so every file system, whatever its naming rules, rejects exactly the same characters. I will read the set through the instance instead, as `this.InvalidChars`, in both the check and the exception. That way the reported characters are always the ones that caused the rejection. I still need to confirm that `InvalidChars` can be reached per instance and overridden. Its default should return the current shared set, so existing file systems behave as they do now.

The second problem is in the `BuildList` override. When `forward` is true, it queues this folder first (if `includeFolders` is set and the filters match), then its files, then its subfolders recursively. When `forward` is false, the order is reversed and the folder is queued last, so that a move handles a folder only after its content. In both branches the folder always queues itself. A caller that wants to list only what is inside a folder has no way to do that. Filtering the folder out afterwards would be fragile, because the session handles items as they arrive through `OnNewItemToProcess`.

I will add a boolean `includeSelf` to `BuildList`, placed before `includeFolders`. It is checked together with `includeFolders` at both points where the folder queues itself. I considered overloading `includeFolders` instead, but that flag also controls whether subfolders are queued, and what I need is to drop only the root. `includeSelf` is read only at this level. Every recursive call, for files and for subfolders in both the forward and reverse paths, passes true, so descendants are listed exactly as before. When `includeFolders` is false, the new flag has no effect.

The method overrides one declared on `FileSystemItem`, so the abstract or virtual declaration there has to change, and so does the file-side override. The recursion calls `item.BuildList` on files too. A file probably treats `includeSelf` as true, since a file with nothing to list except itself should keep working as it does. I need to check any other overrides and callers for the new argument. The existing copy and move entry points will pass true, which keeps their current order, as the comments beside them describe. The change to the signature happens alongside a related one in the events sessions, which now carry an `options` object separate from `userData`. In the empty-events case, `options` was previously passed in the `userData` slot, so it now goes to the right place.

Other edge cases are unchanged. The check that throws `ArgumentException` for an empty or whitespace-only relative name still runs before the character check. The folder still queues itself only if it matches the filters, even when `includeSelf` is true.

For tests, I want a copy and a move of a nested tree with folders included. They should show the root folder queued first when copying and last when moving, with the same contents as before. A direct call with `includeSelf` false should leave out only the root, while nested folders and files still appear in the same order. On the naming side, a subclass that changes its invalid character set should cause names to be accepted or rejected according to that set. The exception should report that set, and the default behaviour should stay the same.